The FormRestorer test lives alone among non-GUI utility tests. It depends on WinForms and System.Drawing but runs without any GUI setup. Control and dialog tests need their own home, run one at a time under a virtual display, so GUI tests stay reliable and separate from plain logic tests.

Right now this utility test class holds one WinForms test, FormRestorerAppliesAndTracksBounds. It creates a Form, restores it to Normal with a 300×200 rectangle, shows it, pumps Application.DoEvents, and checks size tracking through r.Bounds and r.State. That single test is the only reason the file imports System.Drawing and System.Windows.Forms. A new GUI test class is coming in a "WinForms" xunit collection, so tests there run one at a time under Xvfb. Leaving a form-showing test here would let it run in parallel with those tests and outside that setup.

So I am taking the test out of this class and dropping the two imports nothing else here uses. The timer and other utility tests stay as they are. FormRestorer coverage probably belongs in the new control test class, and I still need to check that it actually asserts restored size and bounds tracking there. Otherwise this removal loses coverage.